There is no simple way to make an independent copy of a ServerElement. Other parameter and descriptor types in the engine already support copying, and ServerElement should work the same way, so callers can duplicate a server descriptor without rebuilding it field by field.

ServerElement already has a constructor that takes every descriptive field: Technology, UrlString, Location, Clsid, ClsidString, ProgId, VersionIndependentProgId, Description, Vendor and ServerCategories. It also has a constructor from serialization info. It has no way to build one from an existing instance, even though the new parameter classes around it (EasyDAClientMode, EasyDATopicParameters, EasyDASharedParameters) each offer a copy constructor. I want ServerElement to match that pattern. The simplest approach is a constructor that chains to the full-field constructor and passes in the source's property values. That reuses whatever that constructor already does and avoids going through serialization to clone.

The argument is marked NotNull. I need to check whether ServerCategories is a mutable reference, because if it is, the copy and the original may end up sharing it unless the chained constructor copies it. A test should compare every property of the copy with the source.